The cell-writing helpers in the import/export filter base class (SetString, SetDate, SetInt, SetDouble and their overloads) each declare a temporary `Range` local only to write one value into the first cell of a single-cell range. This adds noise and repeats the same two-step pattern across every setter, which makes the class harder to scan and maintain. I want these setters tidied so each one writes its value in a single statement. Behaviour must not change: the same cell, the same property (Text, DateTime or Number) and the same skip-when-unmapped rules.

Every setter currently follows the same shape. The overloads keyed by property name look up a mapping in `mappings` by `PropertyName` and return early if none exists. They then read the column from `props[PropertyName]`, build a one-cell range from `sheet[RowNumber, col, RowNumber, col]`, store it in a local `Range range`, and assign to `range.Cells[0]`. The assigned property is `.Text`, `.DateTime` or `.Number`, depending on the setter. The numeric `SetString` overload skips the lookup and uses the row and column as given. The local is never used again after that one assignment. So it is pure ceremony, and it is repeated in each method.

I plan to inline the indexer and `.Cells[0]` access directly into the assignment. I considered extracting a shared helper that returns the target cell, but the differing property types would still leave each setter with its own assignment. That adds an indirection for little gain. Inlining keeps every method self-contained and keeps the mapping and early-return logic exactly where it is. I will apply the rewrite to the string setter, both date setters, the int setter and the double setter. `SetDecimal` follows right after and probably uses the same pattern, so it needs a look for consistency. With the local gone, the `Range` type name may no longer be referenced anywhere in the file, and a related using directive might become unnecessary. I should check that before leaving it.

Edge cases carry over unchanged. The nullable `SetDate` still dereferences `CellValue.Value`, so a null value behaves exactly as it does today. `props[PropertyName]` is still indexed after the mapping check, just as now. Evaluation order is identical: the range is still built once and `Cells[0]` is accessed once. Tests should confirm that each setter writes the expected value to the expected row and column with the right cell property. They should also confirm that an unmapped property name leaves the sheet untouched.